The app still builds against the old Voicemod SDK and looks for a virtual audio device named "Voicemod V". We now ship on the Alrenia SDK, whose virtual device appears as "Alrenia Audio Driver". As a result, the virtual device is never recognised and shows up in the ordinary input and output lists where users can pick it by mistake. Please move the device handling onto the Alrenia SDK and recognise the Alrenia driver. Also make the IsPro property report the value it was last set to, because today its getter disagrees with the rest of the class.

The device-filtering code loads the output list and then the input list from the SDK. In each list it finds the first entry whose deviceName contains "Voicemod V" and keeps it aside as VACOutput or VACInput. It sets VOutput or VInput, then removes every matching entry from the list. The match string is hard-coded six times, and the class calls the SDK through the static Voicemod type from VoicemodSDKDotNET. Once the SDK and driver change, nothing matches any more. The virtual device stays in the lists and the V flags stay false.

The smallest way to switch SDKs in this file is a using alias that binds the name Voicemod to AlreniaSDKDotNET.Alrenia. Every Voicemod.GetOutputDevicesList, Voicemod.GetInputDevicesList and similar call then resolves to the new type without rewriting each call site. I'd rather not rename all the calls here as well, since that adds churn with no change in behaviour. The parameter class that calls SetValue uses a fully qualified name, so it has to point at AlreniaSDKDotNET.Alrenia directly. Any other file that imports VoicemodSDKDotNET probably needs the same treatment and still needs a look. In the filter I replace the match string with "Alrenia Audio Driver" in all six places. The rule stays the same: Find keeps only the first match and RemoveAll drops all of them. I also update the comment so it names the new driver.

The IsPro getter returns a constant instead of the stored _isPro. Meanwhile, the loop in EnumerateVoicesAvailable and the setter both work from the field. So anything reading IsPro sees a value that may not match the voice collections that were actually built. Making the getter return _isPro brings them into line. The comments that stressed "the field, not the getter" are no longer needed, so I shorten them.

A test should feed device lists that contain an "Alrenia Audio Driver" entry. It should check that the entry is held in VACOutput or VACInput, removed from the visible list, and that the flag is set. A list containing only "Voicemod V" should now be left untouched. It should also check that IsPro reads back whatever was last assigned.